Copying tool assemblies reports false failures. Every assembly that has an entry in the operation results is listed as a copy failure, even when that entry reports success. The copy completion path can also fault when the job is missing. Successful copies should show as successful, and a missing job should not crash the flow.

When the copy task completes, the continuation ends modal mode and calls HandleResult with a caption built from job.Info.Title, unless the new job was deleted. If job is null, that dereference throws inside the continuation. I want to short-circuit with job != null before HandleResult, so a missing job simply counts as an unsuccessful copy and the dispatcher work is skipped. An earlier guard is an option, but it could skip the EndModalMode call, and that call must still run. Whether job can really be null here still needs a look at its source, but the guard costs nothing.

The bigger bug is in building the message list. The code treats any matching entry in opResults as an error. The comment says assemblies with no result are listed as copied, yet results with CollaborationOperationResult.Success still end up as AssemblyCopyFailed messages with an error text. I'll add a check for non-success. Then successful results fall into the same path as assemblies that have no result. Tests should cover a Success result, which must produce no error, a failing result, which must still produce an error, and a null job, which must not throw.